The code in the DALDAZA namespace is full of throwaway locals that are assigned once and then read once, or never read at all. This makes the day-limit XML loading and similar routines harder to read. They should be simplified with no change in behaviour.

In the day-limit loading code, an empty List<DayLimit> is created for one purpose: calling GetType() on it to build the XmlSerializer. The list itself is then discarded, because deserialization returns a separate readList. Passing typeof(List<DayLimit>) gives the serializer the same type without the dummy allocation. Further down, the reader loop copies reader.NodeType into nodeType and compares it once in the check for the "Limit" element. Reading reader.NodeType directly in the condition is equivalent, since nothing advances the reader between the copy and the comparison.

The same pattern shows up elsewhere and is cleaned up in the same way. There is an nType copy in the "Increase" reader loop, a userN alias for userName, an unused list in GetAllUsers, and a redundant object[] cast on the GetOwner calls. None of these edits should change behaviour. The existing tests for deserializing limits and parsing the "Limit" elements should pass unchanged.